When flows are grouped by chosen start/end event attributes, distinct attribute values can end up merged into one flow. The grouping key is made from hash codes, so two different values with the same hash merge. Joined digit strings can also run together ("12"+"3" reads the same as "1"+"23"). The benchmark counts then attribute events to the wrong group. Grouping should depend only on the real attribute values, so that equal values still share one merged flow and different values never do.

Right now GetAttributeHashCode turns each attribute value into the string form of its GetHashCode(), with "." for null. Those strings are concatenated to build the hashKey used for startCounts and endCounts, and probably also the row key in CreateMainKey, which I still need to check. A hash code is not unique, so two different values can collide. The parts are also joined with no separator, so neighbouring digit strings can run together into the same key. String hash codes may also differ from one process to the next, so these keys are only good for in-memory grouping.

I'll keep the method name and its call sites, and change only what it returns, so every key built from it changes the same way. The new part holds the value's type full name, the length of its text, the text itself and a closing ";". The length prefix and terminator keep the concatenation unambiguous. The type name keeps an int and a long with the same digits apart, and keeps the string "." apart from null. The text must be culture-independent and lossless. DateTime uses the round-trip "o" format so that Kind and ticks are kept, double uses "R", and everything else goes through Convert.ToString with the invariant culture. The comments that talk about attribute "hashes" should say "keys" instead.

Tests should check five things. Equal values must still merge into one flow. Values that differ only in type must stay separate. A pair of attributes whose old digit strings would run together must now produce different keys. A null value and a string "." must not collide. Each row must still find its own totals in startCounts and endCounts.